When checking a single-value entry from the input box against the style sheet grid, only the first row compares correctly. Later rows are compared against a wrongly built value, so existing duplicates further down the grid are missed. Every row should get the same comparison.

The method copies this.bya.Text into a local text and loops over the rows of ccd. Inside the loop, if text has no "|", it becomes "[" + text.Trim() + "]". The comment says a single value is wrapped only once, but that is wrong. After the first pass text is "[x]", which still has no "|", so the second row sees "[[x]]", the third "[[[x]]]", and so on. IsPrefixValuesSame then compares against a growing value, and a match on any row after the first probably fails.

I'll keep the check inside the loop, since the code says an empty grid should return null without touching the text. The fix is to build the wrapped value from this.bya.Text.Trim() on each pass rather than from the running text. That gives "[x]" every time. Input that already contains "|" is still never wrapped. I'll correct the comment too. A test should use a single value that matches only the second or a later row and confirm it is found. It should also confirm that an empty grid still returns null.